In the script builder form, two things go wrong. Deleting a script and then saving can overwrite the script that becomes current with the old field values still in the controls. Adding a new script can fail while the tree of groups and users is rebuilt. After a delete or an add, the saved data and the tree should stay correct.

SavedtScripts calls WriteValue on every binding in cmScript.Bindings and then EndCurrentEdit, because Mono's EndCurrentEdit does not push control values on its own. That is only correct while the user is editing a script. After a Delete, the currency manager moves to another row, but the controls still show the deleted script's values. The unconditional WriteValue then writes those stale values into the row that has become current. So I make the write loop run only when EditMode is true and leave EndCurrentEdit unconditional. This is narrower than dropping the loop, which would break saving edits on Mono. I still need to check that EditMode is really true on every path that saves user edits, including saving right after AddNew.

The tree refill already returns early when there are no rows or when the position is -1. During AddNew, though, the position can sit at or past dtScripts.Rows.Count while the unsaved row exists only in the view. Indexing dtScripts.Rows there would fail. Adding a check for Position >= Rows.Count covers that case, because there is no saved current script then either.

A test should delete a script and save, then check that the row that becomes current keeps its values. It should also check that AddNew refills the tree without an error and with only the fixed nodes.